The UI test classes each carry their own copy of the same polling helper. It waits up to 30 seconds on the main thread for a condition and then fails with the printed output. Each class also repeats the same few lines that type in the holder@example.com credentials and tap login through to Home. ManagePolicyTests, NotificationsTests, ReportClaimTests and MonthlyPaymentTests all have this duplication. Sign-in and waiting should be available once, on the shared test host, so the test classes stay short. Then a change to the test account or to the timeout is made in one place instead of many.

Today ManagePolicyTests declares a private static WaitUntil(AppHost, Func<bool>, string). It loops on app.OnMainThread(condition), sleeps 20 ms between checks, and throws a TimeoutException after 30 seconds. The message starts with "No " plus the description and then dumps app.Lines. OpenManagePolicy fills LoginViewModel with holder@example.com, zip 70112 and password Drive#2024 on the main thread, then taps LoginCommand and expects "Home". NotificationsTests, ReportClaimTests and MonthlyPaymentTests carry word-for-word copies of both pieces. Nothing is wrong with the behaviour. The problem is that the same code lives in several places and can drift apart.

Every copy already takes the AppHost as its first argument and touches nothing else. That makes the natural home an instance method on AppHost, WaitUntil(condition, what), plus a SignIn() that does the credential entry and the tap to Home. I prefer putting them on the host over a static helper class or a shared base test class. The tests already talk to the host for Tap, Mark, OnMainThread and WaitForAlert, so app.WaitUntil and app.SignIn sit beside those calls. The tests also stay free of inheritance.

The AppHost version has to keep the exact semantics the callers rely on. The condition must be evaluated on the main thread, because the lambdas read view-model collections and page elements. The 30-second deadline, the 20 ms poll and the printed-lines dump must stay the same, so failure messages read as they do now. SignIn must still end by waiting for "Home" through Tap, because later steps such as NavigateToAsync<ManagePolicyMenu> assume Home is up. ReportClaimTests keeps its LogIn wrapper, but the body becomes a single call, so that file's shape barely changes. Other test classes not in this batch probably have the same copies and still need a look. After the change, the Thread, LoginViewModel and possibly System usings in these files may be unused.

No new test is needed. This is a refactor of test infrastructure, and the existing tests pin it down: they must still pass, and on failure they must still report the description and the printed lines. A quick check is worth doing: temporarily force one condition to false and confirm the TimeoutException text is unchanged.